The network utilities in Soltenor.Utilities.Network stop compiling once a namespace called System exists somewhere under the Soltenor namespaces. Their `using System…` directives sit inside the namespace block. Their inline references, such as `System.Net.Http.Headers.MediaTypeHeaderValue` and `System.Type.GetTypeFromCLSID`, then resolve to the nested namespace instead of the framework. The network manager, the HttpClient wrapper and the encrypted sender should always bind to the framework's System, so the utilities build no matter which other Soltenor namespaces are in the compilation.

The `using System;`, `System.IO`, `System.Net.Http` and similar directives in this file sit inside `namespace Soltenor.Utilities.Network`. Several method bodies also spell out full names. The POST path builds `new System.Net.Http.Headers.MediaTypeHeaderValue("application/json")`. The network check creates its COM object through `System.Type.GetTypeFromCLSID`. Its catch branch falls back to `System.Net.NetworkInformation.NetworkInterface.GetIsNetworkAvailable()`. C# resolves the leading `System` in all of these by searching the enclosing namespaces first (Soltenor.Utilities.Network, then Soltenor.Utilities, then Soltenor) before it reaches the global namespace. So any `Soltenor.…System` namespace, probably one that has come into the build, captures the name and breaks these references.

One option is to move the directives above the namespace declaration. That only fixes the usings, though. The fully qualified names inside the bodies would still bind to the nested namespace. Another option is to rename the conflicting namespace, but that reaches well beyond this code and needs its own look. Prefixing with `global::` is local and explicit. It works in both the directives and the inline names, and it leaves the file's layout alone. The Soltenor.Server.Contracts usings are not ambiguous and stay as they are. The same treatment has to go into the HttpClient wrapper's usings and the inline header type in the encrypted sender, because they live in the same namespace and hit the same problem.

Behaviour should not change. The request body still carries `application/json`, and the catch branch still falls back to the interface-up check. A test should confirm that the project builds alongside the other Soltenor assemblies. It should also show that a POST through the manager still reaches a local server with the JSON content type.